The light army's first cards (the magic tower, and the guardians' barracks together with the guardian it trains) have no prefabs registered in the battle card setup, so they cannot be placed or used in a battle. The magic tower should behave as a plain tower, and the barracks as plain barracks that produce guardians, so these cards work without needing classes of their own.

The setup method builds prefabs for every card family. Classed servants such as the sniper, airforce and rain swallow get their own prefab builders, and those are registered over the plain servants an earlier loop made. The commander's sidekick is registered separately with `ServantPrefab`. Nothing registers `bd_magicTower_i`, `pi_assemblyGuardian_i` or `sv_guardian_i`, so the light army's cards have nothing to instantiate. None of the three needs special behaviour. The tower can come from `PlainTower` with an `Arrow()` attack, and the barracks from `Barrack`, naming the guardian as the unit it trains. The guardian itself needs a plain servant prefab so the barracks has something to spawn, and I give it level 3, the same as the sidekick.

Writing new classes would just duplicate the plain behaviour. I put the three registrations in a small `LightArmy(props)` helper, called right after the servant overrides. That keeps the later light-army cards in one place as they arrive, and the ordering means nothing registered earlier replaces these entries. The tower and barracks go under "Building" and the guardian under "Servant". A test should check that all three ids resolve to prefabs in the right categories, that the tower attacks with arrows, and that the barracks spawns `sv_guardian_i`.